In the NightIK setup code that auto-creates a missing target or hint, each one is built through a throwaway local GameObject variable that is used only once. I want this tidied into a shorter form with the same behaviour, so the setup reads more cleanly.

When `target` is null, the code creates a GameObject named "Target", stores it in a local `o`, and assigns `o.transform` to `target`. It then parents it to `this.transform.parent`, moves it to `end.position`, and resets its local rotation. The hint branch does the same with a local `g` for a GameObject named "Hint". It then places the hint slightly above the target in the parent's space. Neither local is used after its transform is read, so each is only noise.

I'll assign `new GameObject("...").transform` directly to `target` and `hint`. The names, parenting, positioning and rotation stay exactly as they are. Nothing in behaviour changes, including the order in which target and hint are set up, which matters because the hint's local position comes from `target.localPosition`. A quick check should confirm that objects named "Target" and "Hint" still appear under the same parent, at the same positions as before.